The newline-normalization and linefeed-whitespace helpers each locate line breaks through their own small "find next line end" routine, and at least one of those routines is documented as also matching paragraph separators. The wanted outcome is that these routines act on plain linefeed characters only, the same way everywhere.

NormalizeNewlines starts at 0, finds a line end through FindNextUnixLineEnd, rebuilds the text around it, then resumes just past the inserted '\n' at before.Length + 1. The sibling RemoveSpaceAroundLinefeeds routines do the same through NextLineFeedChar, and one doc comment says it also looks at paragraph separators. So the helpers probably do not all agree on what a line end is. I will call string.IndexOf('\n', start) directly in each loop. It is the standard call, it matches exactly one character, and it keeps the existing -1 termination. I will also drop the paragraph-separator wording from that doc comment.

For the edges, IndexOf accepts a start equal to text.Length and returns -1 there, so a trailing '\n' ends the loop cleanly. The lineEndIndex + 1 > text.Length guard stays as it is. After this, the old helpers may have no callers left, which I still need to check. Tests should pin down a trailing LF, consecutive LFs, text with no LF, and that a paragraph separator passes through untouched.